Client-to-server calls pass bare numeric message IDs such as 1179, 1238 and 1009 to AppInvoker.CallServer. These IDs are hard to read and easy to mistype. Every send site should name the message it sends, so a reader can tell which request goes out without looking the number up.

In GameAllEx, the PvP info request, the group battle info request and the sign verification each pass a literal integer to AppInvoker.CallServer. The same pattern shows up across many classes: shop selling, equipment buying, item use, chat, union actions and more. Some sites carry comments explaining what the number means. The numbers only make sense next to a separate protocol table, and a typo would still compile and send the wrong request. The MessageKind enum already holds the C2S IDs, so I'll cast its members, such as ID_C2S_REQ_PVP_INFO, ID_C2S_REQ_GROUP_BATTLE_INFO and ID_C2S_REQUESTVERIFYSIGN, to int. That keeps CallServer's signature and the parameter arrays unchanged.

Behaviour must not change, so each enum member has to resolve to exactly the literal it replaces. I still need to check that mapping in the enum for every site, including the shared ones: 1115 goes to ID_C2S_USE_ITEM, 1185 to ID_C2S_REQ_BUS_ACT_REWARD and 1161 to ID_C2S_ACTIVITYEVENT. A useful test would assert those numeric values so a later reorder of the enum can't quietly change what goes on the wire.